The drive warning dialogs (adding a network drive, adding a network drive to a pool with no physical drives, removing a drive with imperfect health) are each a separate copy of the same form: same layout, branding, theming and Yes/No buttons, differing only in title and text. Any fix or restyle must be made three times. They should share one implementation, with each warning looking and translating as it does today.

Today NetworkNoDrivesWarning, NetworkDrivesWarning and RemoveDriveWarning are each a partial ShroudDialog with their own designer file. Each constructor repeats the same steps: InitializeComponent, DPI scaling, the brand or test-mode caption, lblBrandOwner, the header colour, the "volume_monitor" logo, and Yes/No captions through Language.GetTextOrDefault. Only the lblTitle and lblWarning defaults differ. I will move the designer for NetworkNoDrivesWarning onto a shared base form that takes the owner, title and warning text. Each warning then becomes a thin subclass that passes its two strings. The other two designer files are probably no longer needed, and the project file still needs checking.

The catch is translation. Language.GetTextOrDefault probably looks up texts by the form's Name, and the shared designer will set Name to the base class name. If nothing else changes, all three warnings would share one set of translation keys and existing translations would stop matching. So the base constructor sets Name to GetType().Name right after InitializeComponent and before any lookup. That keeps the old per-class keys. The base constructor is protected, so only the subclasses use it. A test should open each warning and check its Name, title, text and button captions against the current values. It should also check that the test-mode caption still appears.